On a computer without cloud backup storage configured, the admin can save a local backup, but restoring from a local backup stays disabled. Local restores should not depend on cloud availability. They should only be blocked in Demo Mode or while the app is busy.

In AdminDataBackupViewModel, the canRestoreFromLocal observable combines IsBusy, IsDemoMode and IsCloudBackupUnavailable. When no B2 endpoint is configured, or the cloud listing fails, IsCloudBackupUnavailable is true and RestoreFromLocalCommand can never execute. That is wrong for a USB backup, which has nothing to do with the cloud. I'll drop the cloud flag from that observable and keep the busy and demo conditions. The cloud-restore gating stays as it is. While I'm in this class I'll also fix two threading problems. SetCloudBackupUnreachable raises property changes from off the UI thread after ConfigureAwait(false), so I'll route those calls through RunOnUiThreadAsync. The retention preview should resume with ConfigureAwait(true), because the prompt and apply after it set bound properties.

The existing local-backup test should clear the B2 endpoint environment variable before building the AdminViewModel. After saving, it should assert that RestoreFromLocalCommand.CanExecute is true, which pins down that a cloud-less machine can still restore.